Two problems need fixing. The game over screen's distance should match what each mode's menu later shows as the best. Today it always drops the fraction, so a survival run of 499.6 m reads "0499 M" while the survival menu rounds it to 500. Journey should keep dropping the fraction.

The test suite also needs to cover sound and light. It should check that menu buttons click, power buttons play the upgrade sound, and nothing plays once audio is off. It should check that the in-game audio toggle stops and restarts the ship engine, and that the ship's light follows the colour generator until the next level.

Right now `GameOver` builds its message from `((int)distance).ToString("0000")` for both modes, so any fraction is cut off. That is correct for journey, whose menu also drops the fraction. It is wrong for survival: the stored best is the raw float (the test confirms `get_Survival_CurrLevel_Score()` keeps 499.6), and the survival menu rounds it. I'll choose the value by `Persistant_Object.game_mode`. Journey keeps the `(int)` cast, and survival passes the float straight to `ToString("0000")`, which rounds. I'm not rounding in both modes, because that would make journey disagree with its own menu in the other direction. I'll leave a short comment saying each mode follows its menu.

The survival test should pin this. I'll set the distance to 499.6 instead of 500, then expect "SHIP DESTROYED\n0500 M" while the stored score stays 499.6, even after a worse second run of 300. In the journey game-over test I'll set a fractional 3150.6 just before calling `gameover`. That way the truncating branch sees a fraction, and the existing assertions on the recorded distance exercise it.

For sound, the test scene builder in `Scenes` gives the menu no clips at all, and the menu buttons have no listeners wired to `Menu_Audio`. In the real scene the inspector probably does that wiring, so the builder has to copy it. I'll name the clips "click", "toggle" and "upgrade" so the harness's audio log reads "Audio: Menu Audio plays click" and similar. I'll hook the main buttons to `Play_button_click`, the four settings toggles to `Play_toggle_press`, and the power buttons to `Play_upgrade_click`. The ship clips should get names too, so their log lines are readable.

Calling the play methods straight from the tests would be simpler, but it would not check that the right controls are wired. The settings test is where the off-state edge case lives. Opening Settings should log a click. After audio and music are switched off, I'll clear the output and go on through the tutorial toggle, the stats page and back. Nothing should then log "Audio: Menu Audio plays", because with audio off no menu sound should fire, toggle presses included. The upgrade test checks that pressing a power logs the upgrade sound.

In the game scene, the pause menu's `Menu_Audio` audio toggle should also drive the ship through `sound.ship_audio_toggle`. The journey test will find "Engine Sound" after 300 frames and assert it is playing. It then presses Audio Toggle and asserts the engine stops, and presses it again and asserts it plays. The same test checks that the ship's "Dynamic Light" material colour equals `Color_Generator.color` during the level. After the switch to the next level and theme2, the colour should no longer match. I'll rename the test so it reflects all of this.

Finally, `Host`'s "press" command assumes that anything without a `Button` has a `Toggle`. A wrong name would then fail with a bare null reference. I'll check for the `Toggle` explicitly and otherwise throw an `ArgumentException` naming the object, so a mistyped press in these new steps fails with a clear message.